The view-model enums were renamed, and the main window's code-behind no longer compiles against them. The custom sound selections are now called CustomSounds1 to CustomSounds3. The navigation view types are now DeviceCenter, Tracks, Classes, Events, Drivers and TimeTable. The key handler and the navigation switch still use the old names.

The window needs to build again and behave exactly as before. F2, F3 and F4 should play the first, second and third custom sound when that sound is enabled. Each navigation request should open the same view it opened before.

The window has two places that use view-model enums. The key handler maps F2, F3 and F4 to PlaySound on ScoringEngineGlobal.SoundPlayerWorker. Each call is guarded by its flag, CustomSounds1, CustomSounds2 or CustomSounds3, and passes SoundPlayer.SoundPlayerSelection.Custom1, Custom2 or Custom3. The navigation handler switches on ScoringEngineViewType and creates the matching view: TrackView, RaceClassView, EventView, DriverView, EventTimeTableView and a devices page. The devices page depends on ScoringEngineGlobal.IsChild, and the two checks are opposites, so exactly one view opens. The enum members those case labels use have been renamed in the view-model, so this file breaks the build.

The fix is to point each reference at the new member name and leave the logic alone. SoundPlayerSelection's members become CustomSounds1 through CustomSounds3. I will write the type path as ViewModel.SoundPlayer.SoundPlayerSelection instead of the bare SoundPlayer. A plain SoundPlayer in a WPF view file probably clashes with another type of the same name, such as the framework's System.Media.SoundPlayer. Spelling out the ViewModel path removes any doubt about which type is meant, and it matches how this switch already names ViewModel.Enums.ScoringEngineViewType.

I considered adding the old names back as aliases, the way the view-model now does for the lap-data enum with Normal = Laps and similar members. That keeps old call sites compiling, but it is a poor fit for a switch. Two labels with the same underlying value are a duplicate-case error as soon as both names appear in the same switch. Aliases would also leave two spellings for every screen. Using the new names directly keeps one vocabulary across the view and view-model.

Nothing else in this file should change. The flag guards stay the same, each case still calls NavigateToView with args.ViewNavigationOptions and false, and the IsChild branching for the devices page stays as it is. Home, Alvedor, Practice, Series and Weather keep their names. The view classes themselves keep their old names, so TrackView still serves Tracks and RaceClassView still serves Classes. The only effect of the mismatch is that the mapping reads a little less directly. Other view files probably reference the old names too, and I still need to search for them. The stale View.Interfaces usings in a couple of view files and an unused TimingEngine model using in a converter can go as part of the same clean-up.

A test should check that each renamed view type opens the same view as before. DeviceCenter should give the child or non-child devices page depending on IsChild, Tracks should give TrackView, Classes RaceClassView, Events EventView, Drivers DriverView, and TimeTable EventTimeTableView. For the keys, F2, F3 and F4 should each ask the sound worker for the matching CustomSounds selection only when its flag is set, and should do nothing when the flag is off.